The article paging lists in the CMS data layer come back wrong. The page-fetching call receives its page size and total record count in the wrong order, so page sizes, page counts and totals on the paged article lists don't match the query. The same paging code also no longer builds cleanly against the current shared utility types around the article's creation date. I want every article paging overload in this file, and the sibling listing files, to return correct page metadata and rows again. When an article has no stored Url, the default Url and WapUrl should still follow the existing year/month-day path pattern.

In this file, each paging overload follows the same steps. It counts matching rows with `SelectInt`, builds the page query with `SqlString.SelectPaging`, then calls `conn.SelectPaging(sql, pageSize, pageNo, count)` to get a `DataPaging`. If that is not null, it loops over the rows. When a row's `Url` is empty, it builds a default `Url` and `WapUrl` from `CreateDate` and `ID`. The comments give "2015/3-7/3_952_42.shtml" as an example, with date parts not zero-padded.

The main fault is the argument order in `conn.SelectPaging`. As I read the helper, it takes the total record count first, then the page number, then the page size. The current call swaps the first and last. The helper therefore treats the page size as the total and the total as the page size, so the paging metadata handed to callers is wrong. Before editing I will check the helper's declaration to confirm this order. Because the swapped values are all `int`, the compiler cannot catch the mistake. That is probably why the same pattern spread through every overload here and into the sibling partial files for images and other article kinds. I will fix all three call sites in this file and the matching ones in the sibling files.

The second issue is the date used to build the default URL. The local is declared as `DateTime createDate = Convert.ToDateTime(...)`, but in this namespace the resolved `createDate` type has to be accessed through `.Value` to reach `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second`. `System.DateTime` has no `Value` member, so some type in the enclosing namespaces or in `LordaTor.DBUtility` probably shadows the name. I still need to check which type that is, and what `Convert` resolves to, to be sure `.Value` gives the real timestamp. I am also dropping the `using LordaTor.Common` import. It is probably unused or causes an ambiguity with those names, and I will confirm nothing else in the file still needs it. I could have written `System.DateTime` out in full instead. But the sibling files are moving to the `.Value` form, and keeping all the partials the same matters more than a local workaround.

There is a related cleanup in a sibling partial of `Article`, which drops its own `private static Site _site` and `Server _server` declarations. Every overload here uses `_site.GetUrl` and `_site.GetWapUrl`, so exactly one partial must still declare and initialise `_site`. I need to confirm that before building. Otherwise the code will either fail with a duplicate member error or run with a null field.

For edge cases, the URL format should not change. It uses the same separators, the "3_" prefix, no zero padding, and the ID and ".shtml" on the end. Rows that already have a `Url` go to the untouched else branch. A null `paging` is still passed back to the caller unchanged. If the new `.Value` access can throw for a missing date, that would be new behaviour. Since `CreateDate` comes from `Convert`, I will check how the shadowing type handles a null or DBNull column.

A test should run a query with a known number of rows, for example more than one page at a small page size. It should assert that the returned `DataPaging` reports the right total and page size and holds exactly the expected rows for a middle page and the last page. A second test should feed in an article with an empty `Url` and a creation time like the documented example. It should assert that `Url` and `WapUrl` equal the site and mobile base addresses followed by "2015/3-7/3_952_42.shtml" for ID 42. That locks in both the argument order and the date handling.